A partner's airline role is kept in its own `IsAirCorp` flag, while the partner's other roles (`IsSpecial`, `IsTruck`, `IsWarehouse` and so on) use the naming the rest of the system follows, where the airline role goes by `IsAir`. Having two flags for the same role means the entry screen, the role lookup and the data layer can disagree about whether a partner is an airline. The airline role should be stored and read only as `IsAir`. Saving a partner must still keep that role and its airline code (`AirCorpCode`) when the partner is reopened and edited.

Today the Coagent data access class builds its insert and update commands with an `@IsAirCorp` bit parameter bound to the `IsAirCorp` source column, next to `@AirCorpCode`. The Coagent data class defines an `IsAirCorp` Boolean column, and the entry form sets and reads `dr["IsAirCorp"]` for the airline role checkbox. The role value list also lists "IsAirCorp" as the key for 航空公司. So the airline role has its own parallel flag, where the other roles follow a plain `IsXxx` pattern. I am aligning it on `IsAir`, which I take to be the intended single flag.

I'm removing `ISAIRCORP_PARM` from this class entirely: the constant, both `pc.Add` calls and both `SourceColumn` bindings in the insert and update builders. I'm not renaming it to an `@IsAir` parameter here. That is because `IsAir` is probably already bound elsewhere in these same commands along with the other role flags, and a second binding would duplicate a parameter name. I still need to check that `@IsAir` is present in both builders and in the stored procedures. `@AirCorpCode` stays as it is. The comment in the builder says each `SourceColumn` must match a column in the "Coagent" table exactly. Dropping the `IsAirCorp` column from the data class therefore forces the parameter to go too, or `DataAdapter.Update` would fail looking for it.

Other things also have to change. The data class loses the `IsAirCorp` column. The entry form and the role value list switch to "IsAir". The insert and update stored procedures probably still declare `@IsAirCorp`, so they need a look. If that parameter has no default there, calls without it would fail. Rows that were saved with only `IsAirCorp` set may need their value carried into `IsAir`. That needs checking against the database before the old column is dropped, so existing airline partners don't lose their role.

The existing partner-save test should set `row["IsAir"] = true` and `AirCorpCode = "EO"`, save, and reopen. It should then assert that `IsAir` is true and that `AirCorpCode` is still "EO". It should also confirm that a later edit saves cleanly, which pins down both the insert and the update paths without the removed parameter.